The VM customization data types, such as WinOptions and LinuxOptions and the related identity, IP and name-generator types, live under the Wellemex.Vm.Customization namespace. Consumers expect them under Vmomi.Vm.Customization. Move them there so callers can reference them consistently.

In this file the namespace is Wellemex.Vm.Customization. WinOptions and LinuxOptions both derive from Options through a fully qualified Wellemex.Vm.Customization.Options. The rest of the customization family uses the same prefix: the spec with its Options, Identity, GlobalIPSettings and NicSettingMap properties, the name generators, the IP settings, Sysprep and SysprepText. Because those references are fully qualified, renaming only the namespace declaration here would leave base types pointing at a namespace that no longer exists.

I am doing a straight rename to Vmomi.Vm.Customization across every file in this family. I am not keeping a forwarding alias, which would leave two names for the same types. Each fully qualified base-class and property type changes along with each namespace declaration, and so do using directives such as Wellemex.Vm.

The serialization attributes stay as they are: VmodlVersion carries a version string and FilteredAs a wire name, neither a CLR namespace, so the wire format should not change. Anything that looks types up by full name through reflection still needs a check.

A test should confirm that WinOptions.NewInstance() returns an object assignable to Vmomi.Vm.Customization.Options, and that a customization spec still serializes the same way.